The shared base control for Pelrinix inquiry screens has members that look like leftovers: a minimum column width, a public holder for the node selected in the left tree, and a helper that widens the last cell when a user resizes a column. If nothing still relies on them, they should come out. That keeps the common control smaller and clearer for the screens built on it.

The base class exposes `MinColumnWidth` as a fixed 5 characters and `AdjustColumnResize`. That method takes a `TormetoColumn` and a `ColumnUserResizedEventArgs`, applies the increase to the text width of the column's last cell, and clamps it so the cell does not drop below the minimum. It also has `TreeViewSelectedNode`, a public property hidden from the designer and never serialized. The only consumer of `MinColumnWidth` is `AdjustColumnResize` itself, so those two go together. The tree-node property is not read anywhere in this class. I want to delete all three instead of marking them obsolete, because they are protected or designer-hidden members of an internal common control, not a published API.

Before deleting, I need to check derived screens and designer files for callers. Any screen that wires a column-resized handler to `AdjustColumnResize`, or that sets or reads `TreeViewSelectedNode`, has to be updated in the same change, probably along with the other files that change. The property is hidden from serialization, so designer code probably does not touch it, but I will search to make sure. There is no behavior left to test here. A full build of the solution proves nothing still references these members, and resizing a column on an affected screen should still work.